A table storage currently accepts row writes that it should refuse. On insert and update it runs only the table's constraints. A row can therefore take a key that a unique index already holds for another row. Rows can also break relationships: a child row whose parent is missing, or a parent row that is deleted or re-keyed while children still point at it. A relationship created while its tables are open also has no effect until they are reopened. Inserts, updates and deletes should refuse such changes, and a new relationship should apply at once, so the data stays consistent.

Today the insert, update and delete paths each call `PassesChecks` with the flags for that kind of operation, and return false if it fails. That is the only test before the row reaches the indexes. It covers constraints and nothing else. Unique indexes are not consulted until the write itself, and relationships are not consulted at all here. The relationship rules now carry parsed conditions: the foreign-key rule for rows the foreign table writes, and the primary-key rule, with the right integrity, for deletes and for key changes. `PassesRelationships(oldRow, newRow, commit)` evaluates them, so these write paths need to call it.

For uniqueness I add a `KeyTaken(row, oldRow)` check and run it before anything is written. Letting the index insert fail partway would leave the row in some indexes and not in others, and checking first avoids that. `KeyTaken` goes through `AttachedIndexes()` and skips any index that is not a table index, that has no descriptor, or whose descriptor is not `Unique`. It builds the key with `IndexKey` and looks it up in `index.Tree`. Any result other than the empty sentinel means another row already holds the key.

The update case needs care. A row that keeps its own key must not collide with itself. So when `oldRow` is given and the new key equals the key built from the old row, that index is skipped. An insert passes null for `oldRow`, so every unique index is checked. A delete frees a key rather than taking one, so it only gets the relationship check, with a null new row.

I put the checks in the order constraints, then `KeyTaken`, then `PassesRelationships`, and rely on short-circuiting. The relationship check is the costly one and can follow cascade integrity, so it should run only after the cheaper checks have passed. The `commit` flag is passed through so the relationship code can tell a trial evaluation from a real one.

The second gap is in creating a relationship. The owner records the relationship, but the open storages keep the rule lists they built when they were opened. So right after the record is written I install the rules the same way opening does. `AddPrimaryKey(table, name, primaryTable)` is called on the table side. `AddForeignKey` is called on the referenced table's storage with this table's `Name` and both integrities. Both calls sit inside the existing try, so the finally block still runs. I still need to confirm that a relationship later dropped while its tables are open is removed from these lists the same way.

Tests should pin down several cases:
- Inserting a duplicate value into a unique index returns false.
- A duplicate in a non-unique index is allowed.
- An update that keeps a row's own unique key succeeds.
- An update that moves a row onto another row's key fails.
- A child row that refers to a missing parent is refused.
- Deleting or re-keying a parent that still has children is refused under the restricting integrity, and follows the integrity when it is cascade.
- A relationship created while both tables are open is enforced immediately, without reopening either table.